The new-user tutorial test only begins at the My Page screen, at the partner choice. Everything a brand-new player sees before that goes untested: tapping Game Start on the title screen, reading the prologue, the story-finished popup, marking the prologue read, and the download step that leads into My Page. A regression anywhere on that route would not be caught. The test should cover the whole path, from the title screen through the prologue and the download step to the partner choice and on to the first day's login bonus, against believable server replies.

Today the test builds a new-user run with canned answers for the user, the six characters, the missions and the status calls, then calls StartAt("Mypage") and goes straight to the FirstCharaSelect popup. The character fixture gives every character an empty t_episode list, so no prologue exists for the client to find. To start from Top, the fixture needs the data the client probably looks for on that route: an unread prologue episode, the story lines, a reply to marking it read, and a download manifest.

I'll extend Charas with an optional read flag, defaulting to "0" so current callers now get the unread prologue. Only character 6 gets the episode: episode_id 1, named プロローグ, titled はじまり, no rewards, no ticket cost. I'm setting its inner chara_id to '99', which does not match the outer character. I'm not sure which of the two the client uses to find the prologue, so I should check. The plain answer stays unread. A second answer, for the t_user_chara call with chara_id=1, returns the same list with is_read set to "1". The client probably makes that call after the prologue, and the read version stops it from offering the prologue again. Extending the existing fixture keeps the levelled and unlevelled variants consistent, which a separate prologue fixture would not.

For the story itself, a small Line helper builds a NORMAL line with an empty background, no characters, and no voice or BGM. That way nothing triggers an asset load the harness can't serve. Two lines, story 1 then 2, with next_story_id "0" ending the chain, cover both the start and the end of the story. The read reply wraps the same User(stage, "1") with an empty push_story_talk_data, so reading the prologue doesn't advance tutorial state behind the test's back. The download manifest lists a single BGM, b1, and leaves every other list empty. That should be enough to get the Download scene moving toward My Page without pulling in event data.

In the test body, I'll rename it to say it now covers the prologue. It starts at Top, presses tappedGameStart, and for each line waits until BodyLabel shows that exact text. Then it runs 20 frames and taps the screen. The pause matters. The label probably types out, and a tap while it is still typing likely completes the line rather than moving on, which would desync the loop. Waiting on the exact text of each line also shows the lines come in order and that none is skipped. After the last line, it waits for StoryPopupController/StoryFinish, presses RequestReaded, waits for the Download scene, and then carries on with the existing partner-choice and login-bonus steps.

Edge cases: the read flag has to be right in both fixtures, or the client may loop back into the prologue or skip it entirely. The stage passed to User comes from NewUser, and the read reply reuses it, so tutorial progress stays where the partner choice expects it.

Other test files touch related fixtures. The event fixture gains item_kind and is_set, plus characters 2 to 6, and the talk test gains a second stamp. Those are separate. What this test must pin down is the full order for a new player: title, both prologue lines in order, the finish popup, marking the prologue read, download, the partner choice, and then the login bonus, with every wait reporting the screen if it fails.